The client-side data contracts for financial management no longer match what the server actually sends. On the account contract, the server treats the account number as an optional integer, the overridden payment term as a plain integer, and the owner id as always present. The client still models these as strings and as an optional Guid. Values therefore come across with the wrong shape, or fail to deserialize. Client code also cannot work with account numbers and payment terms as numbers. The contracts need to match the current server definitions again.

The account contract in the FinancialManagement namespace has drifted from the server. It declares `AccountsOwnerId` as `System.Nullable<System.Guid>`, and `Number` and `OverriddenPaymentTerm` as `string`. The string setters compare with `object.ReferenceEquals` before raising `RaisePropertyChanged`. The server now sends an optional integer for the number, an integer for the payment term, and a Guid owner id that is always present. With the data contract serializer, an int element read into a string property or the reverse is at best mis-typed and at worst a deserialization failure.

I'm bringing the contract in line with the service rather than adding conversion shims on the client side. These classes follow the standard generated proxy shape, so the fix belongs at the contract level. I change the fields and properties to `System.Guid`, `System.Nullable<int>` and `int`. For the value types, the setters move to the `.Equals(value) != true` pattern that the file already uses for its other value-type members. Reference equality on boxed ints would always be false, and that would fire change notifications on every assignment. `Number` stays nullable because the server can omit it. `OverriddenPaymentTerm` becomes non-nullable, so an absent value now reads as 0. Any UI that treated an empty string as "not overridden" probably needs a look.

The sibling contracts need the same treatment for the same reason. That covers the voucher line with integer numbers, nullable invoice ids and a required voucher date, and the invoice-related contract with `int Number` and a non-nullable `RegisteredDate`. Callers that pass strings or read `.Value` on `AccountsOwnerId` will break at compile time, and those that test it against null will still compile but always get false; all of them need fixing. A test should round-trip a serialized account with and without a number. It should also check that setting `OverriddenPaymentTerm` to its current value raises no property change.